The receipt line width of 40 characters is hard-coded as a bare number in many places: formatter defaults, pre-check, Z-report and split-bill callers, and preview code. Changing the paper width for 80mm receipts means hunting down each copy, and any copy that is missed makes receipts misaligned. The width should be defined once and every place should follow it.

Right now the split-bill modal builds both halves of the bill by calling SplitBillService.FormatSplitPreCheck with a literal 40 for the line width. The service's own default is also 40. So are ReceiptFormatter's FormatPreCheck, FormatPaymentReceipt, FormatReprintReceipt and FormatZReport, the pre-check and Z-report call sites, and the preview branches that choose 32 for 58mm paper and 40 otherwise. These copies agree only by chance. I'm using a single public const on ReceiptFormatter, DefaultLineWidth. It has to be a const rather than a static property or a setting, because C# default parameter values must be compile-time constants.

In this modal I swap both literals for ReceiptFormatter.DefaultLineWidth. I keep the explicit argument and don't drop it for the default, because companyName follows it positionally. The 32 for 58mm stays a literal. Other 40s, including the lineWidth default on FormatFiscalReceiptFooter alongside its IKPU default and CalculateVatIncluded's VAT rate default, get the same treatment. Output should be byte-identical, so a test should confirm that the split pre-check text for a sample bill is unchanged and that the separator lines are exactly DefaultLineWidth characters long.